Player ids are written as the raw literals 1 and 2 across the game code: the graveyard side's default and comparison, the level managers, board mirroring and banner colours. This scatters a core game fact, so player-id checks should all go through one shared definition.

Right now GraveyardSide starts `_playerId` at 1. When it picks which unit info list to use, it compares `_playerId == 1` and falls back to `unitInfoListPlayer2` for anything else. Other classes do the same thing. BoardManager mirrors rows when `HumanPlayerId == 2`. The managers construct `new HumanPlayer(1)` and `new AiPlayer(2)`. LevelManager picks the next turn with `player == 1 ? 2 : 1`. In places like `_unitDefeaten.Add` it already uses GameConstants.PLAYER_1_ID and PLAYER_2_ID, so the constants exist and the code uses a mix of styles.

I'll replace the literals that mean a player id with GameConstants.PLAYER_1_ID and PLAYER_2_ID. I won't add a new enum or a helper, because the constants are already in use. I'm leaving `_result[3] == 1` and `== 2` in AttackAnimationMenu as they are. Those values hold the fight result, and I'm not sure they mean player ids, so I'll look into them separately. The "player1Won" strings also stay. If the constants keep their values of 1 and 2, behaviour does not change. A test should check that graveyard list selection, board row mirroring and turn alternation still work for both ids.